The controller password protection window is being taken out of the application. The event filter still keeps a rule name that only that window used, and a comment that mentions the window. The filter's rule set should list only names that real subscribers still use.

Today `FilterRules` ends with `SameThread`, `Server` and `AllExceptMine`. The comment above them says the main panel's details and the protection window subscribe with these names. In the matching switch, `AllExceptMine` falls through with `OnlyOneTimeInQueue`, `Once`, `SameThread` and `Server` to an exact compare of `FilterEventSystemName` with `ea.Event.SystemName`. Despite its name, it never excluded anything. The protection window is going away together with the `WaitingPassword` connection state and the `ControllerData` property, so this rule loses its only user. Keeping it would leave a misleading name that matches like Match. Removing it is cleaner than renaming or redocumenting it.

`AllExceptMine` is the last member, so the numeric values of the other members do not change. I still need to search the project for any remaining `FilterRules.AllExceptMine` references, which will now fail to build. The comment should name only the main panel's details. A test should confirm that `Server` and `SameThread` still match only an exact system name, and that `StartsWith`, `EndsWith` and `Contains` behave as before.